When constraints are on, the error check should warn about and skip a level constraint whose level index is out of range. Today a constraint naming a level exactly one past the attribute's last level passes the check silently, so a bad constraint slips through unreported.

The error check walks the constraints and validates `iLevel` and `iValue` against `Parameters.AttributeModel[iAttribute].Count`. It rejects negative indices and those greater than `Count`. Levels are zero-based, though, so an index equal to `Count` is also out of range. That is an off-by-one: such a constraint escapes the "one of the levels does not exist" warning and probably fails or gets misused further on. The fix is to reject `Count` as well by testing with `>=` on both the upper bounds. The lower bound stays `< 0`. I'm not adding a separate pass or clamping the value. A warning plus skipping matches how a missing attribute is already handled.

For the test, I'll add a second constraint next to the existing bad-attribute one in the existing test. It should use attribute 0 and level 3, which is probably exactly one past that attribute's last level if the attribute has three levels, but I need to check that. The test should assert the warning text "Warning: Ignoring constraint #2 because one of the levels does not exist." I'll also rename the test to cover both cases.